The trade city management dialog and several related guild and trade screens are full of explicit casts that do nothing. Flag and symbol IDs are cast to int before lookups that already accept them. Both operands of ratio divisions are cast to float when one would do. This noise makes the graph and lookup code harder to read and review, and it hides the one cast that actually matters. The code should drop these casts and read cleanly, with lookups, graph ratios, tax ratios and packet contents exactly as they are today.

In the management dialog, the guild flag and symbol sprites come from Datas.GuildFlag.Find and Datas.GuildFlagSymbol.Find, called with pAck.Guild.FlagInfo.FlagID and SymbolID, each cast to int. The graph code builds several ratios by casting both numerator and denominator to float. Examples are sliderCountValue as curTradingCount over maxTradingCount minus 0.1, and taxValue as curTaxRate over maxTaxRate, which appears in two places where the last graph entry's tax rate is updated. None of these casts changes a result. I want to remove them so the code says what it means.

For the divisions, the rule is simple. As long as one operand is float, C# promotes the other one, and the division is done in floating point. Keeping the cast on the denominator and dropping it from the numerator gives the same value. For the clamped count, the comment's example still holds: 5000 out of 10000 gives 0.4, and 0 gives -0.1. I must not drop both casts, because with two integer operands the division would truncate, and the ratios would collapse to whole numbers. The denominator cast is the one to keep, because it is the one that forces float division.

The Find calls are less certain. Dropping (int) only compiles if the ID types convert implicitly to whatever Find takes. They are probably short or int, given that other callers pass short values such as sBGIndex. If an ID were an unsigned or wider type, the build would fail, and I would restore the cast rather than guess. I also need to check that Find has no overload for a narrower type. Otherwise removing the cast could quietly route the call to a different method. A clean compile settles the first concern, but the overload question needs an actual look at the Find declarations.

The same cleanup applies to the sibling screens that use the same patterns, so they stay consistent. The history popup builds the same kind of ratios. The lobby dialog passes selectCityKind and ack fields into packet builders and SetTradeCityInfo. The guild market and guild manage dialogs do flag and symbol lookups, and the occupation time grid item does lookups and a progress value. For the packet builders, the parameter types have to accept the uncast arguments without choosing a different overload, or the request contents could change. This needs the same check as the Find calls.

Since this is meant to change nothing, a test should pin down the values. The slider count, price and tax ratios for known inputs must match the current behaviour, including the -0.1 offset and the values above 1.0 that are not clamped. Flag and symbol lookups should resolve to the same SprName for a given ID. Beyond that, a successful build is the main evidence that no implicit conversion was rejected.